A few arithmetic expressions in the volume meter and rate code carry `(double)` casts that do nothing, because the other operand is already a double. They add noise and probably trip redundant-cast analyzer warnings. Please remove the unneeded casts so the maths reads cleanly. The bar fill, the bar colours and the rate check must give exactly the same results as today.

There are three spots with a cast that does nothing. In the fraction calculation, the divisor casts `BAR_COUNT` to double, but it is divided into the literal `1.0`, which is already double. In the colour function, `Math.PI * i` is already double before it is divided by `BAR_COUNT`. In the rate calculation, `_count` is cast to double, so `_time` is promoted whatever its type, and its own cast is redundant.

The cast I must keep is the one in `count / (double)BAR_COUNT`. Without it, `count` (an integer result of `_volumeValue * BAR_COUNT / 100`) divided by `BAR_COUNT` becomes integer division and the fraction breaks. The same holds for the `_count` cast in `rate`. Dropping that one instead would make the division integer and the `rate >= 0.75` check would stop working. So I only drop the cast on the operand that is already promoted. A zero `_time` behaves as before, because the division is still floating-point.

No other code needs to change. A test should pin down that the outputs stay the same: 55% volume still gives count 13 and fraction 0.8, the colours at i=0 and i=24 stay pure green and pure red, and the rate threshold still triggers at 0.75.